Several places in the section-database data class cast null literals to the target type. This happens in the ternaries in GetTableDef and AppendTableDef, and when the transaction field is cleared after a rollback. The casts add noise and make simple code look like it is doing a conversion. They should go, with behaviour left exactly as it is.

GetTableDef returns null through a ternary when mSectionTableDefs lacks the key, and the null is written as (SectionTableDef)null. AppendTableDef does the same when it picks an existing definition, and the rollback path sets m_dbTransObj to (IDbTransaction)null. None of these casts do anything. In each ternary the other branch is a dictionary indexer that already yields SectionTableDef, so the compiler infers the type of the conditional expression from that branch. In the assignment, the field's declared type takes a bare null.

Plain null literals are the least intrusive fix. I could rewrite the lookups with TryGetValue, which would also avoid the double lookup, but that changes the shape of the code and goes beyond a cleanup, so I leave it for a separate change. Nothing else needs to move, and there are no overload or boxing cases to worry about. Existing tests should keep passing: an unknown table name still returns null, and the transaction is still released after rollback.